Publishing a SHARC design currently fails or produces corrupt code images. The DLM and DLM_VISA byte lists on each SHARC algorithm hold one byte per entry written as a decimal string, such as "255". The publishing code reads those entries as hexadecimal. Some values therefore throw overflow or format errors, and others silently turn into the wrong byte. I need every place that builds the processed byte code, for both the VISA and non-VISA images, to read each entry correctly. The emitted module data must match what the algorithm actually holds.

Each publishing path fetches the DLM, or DLM_VISA when _visaEnabled is set, from the BaseSharcAlgorithm. It turns the list into a string array and converts each element with Convert.ToByte(value, 16) before handing ProcessedByteCode on. The same conversion appears in four places in this file. Two sit next to a DLMManager built from the design's DYNDLLPath. The other two check ProcessedByteCode for null, and one of those also checks that its length is greater than zero. The comment above the first site describes each item as a hex string of one byte.

The lists actually hold the byte written in decimal, so the base-16 parse is wrong. A value like "255" is out of range for a byte in hex and throws an OverflowException. A value like "16" parses without complaint to 0x16, which is 22. That second case is worse, because it gives a plausible-looking but wrong image. Both the VISA and non-VISA branches have the same fault.

My fix is to parse in decimal. I'll use the single-argument Convert.ToByte(string), which reads base 10 under the current culture. One alternative is Convert.ToByte(value, 10). That is equivalent, and it makes the base explicit next to the old 16, so it would arguably be a little clearer. Another alternative is to change the producer of DLM and DLM_VISA so it writes hex strings. I'm not doing that: those lists probably feed other consumers, and the data is the source of truth here. I'll also correct the comment so it says decimal. Otherwise it would mislead the next reader straight back into the old bug.

On edge cases, a decimal byte string parses to 0–255, and anything outside that still throws an OverflowException. That is now a real data error, not an artifact of the wrong base. Whitespace or a sign prefix are handled the way the single-argument overload handles them, which I believe accepts leading and trailing whitespace. A null string from the cast would become 0 rather than throwing. If the ToArray(typeof(string)) cast yields something that isn't a String[], the as cast gives null and Select would throw, exactly as it does today. None of the null or length checks on ProcessedByteCode change.

All four call sites need the same edit on both branches. Leaving any one on base 16 would make that publish route disagree with the others. The duplication invites a shared helper, but I'll keep this change minimal and uniform. I'll still need to check elsewhere in the project for other readers of DLM or DLM_VISA that assume hex, as a separate follow-up.

For a test, I'd build a BaseSharcAlgorithm whose DLM holds entries like "0", "16", "171" and "255". Running each publish path should yield exactly the bytes 0, 16, 171 and 255, not 0x16 and not an overflow. A parallel case should use DLM_VISA with _visaEnabled set, to show the VISA branch gives the same result. A further case with an entry of "256" should pin down that an out-of-range value is still rejected.